The symbol competition level setup can hang forever. When a level's own answer symbols already exceed the countCol × countRow grid, the decoy-padding loop never stops, and the game freezes while building the level. Such levels should load without hanging and simply get no decoys.

The padding loop in SymbolCompetition runs `while (true)`. It breaks only when allSymbolsCurrentLevel.Count equals countCol * countRow exactly. Every pass either adds a decoy or rejects one, so the count never shrinks. If the answer symbols alone start above the grid size, equality can never happen and the loop spins forever. The existing comment even admits this. The fix is to break on `>=` instead. A full or overfull grid then stops immediately with no decoys added, and the normal underfull case behaves as before. I considered trimming the answers or raising an error, but the loop only controls padding. Deciding what to do with an oversized answer set is a separate question from not hanging here.

A second hang remains when too few distinct candidates exist to fill the grid. The comparison does not touch that, so the comment should keep stating that the pool must hold enough distinct symbols. Mode0SymbolGame has the same equality check and should get the same change. A test should build a level whose answers exceed the grid and confirm setup returns with no decoys. It should also check that an underfull level still pads to exactly the grid size.